The random object picker never chooses the first entry in its list, so a picker holding a single object shows nothing at all. Every object in the list should have a chance of being chosen, including when the list has just one.

The effects test builds a picker with several disabled choices, then asserts that exactly one ends up active. It also asserts that `picker.objects[0]` stays inactive. That second assertion locks in the skew rather than catching it: the first slot can never be chosen. The selection in PickRandomGameobject probably starts its random range at 1 instead of 0. I still need to check that. With a one-element array, such a range leaves nothing to pick, so a single-choice picker silently shows nothing.

I will fix the range inside the picker so it covers every index. Special-casing short arrays would only hide the off-by-one. The test then drops the assertion about the first entry and keeps the check that exactly one choice is active. It also adds a bare picker with one disabled object and asserts that this object becomes active. That case cannot pass while index 0 is unreachable.